The Melanie calibration reader stores the whole decoded tag text in a variable called `xstart`. The name suggests it holds the start position of the XML, but it actually holds the full string. It should get a clear name so readers aren't misled while the TIFF code is being tidied.

Right now the method decodes `tagbytes` as UTF-8 into `xstart`. It finds the XML declaration with `IndexOf("<?")` into `xmlbegin` and then parses `xstart.Substring(xmlbegin, (int)len)`. Because `xmlbegin` really is a start index, `xstart` reads like a second offset when it is the entire decoded text. I'll rename it to `text` and update its two uses. The logic stays exactly as it is.

This is a pure rename, so behaviour doesn't move at all. A tag with no `<?` still gives -1 and makes `Substring` throw, and the existing comment already says so. A `len` longer than the remaining text still throws too. Those edges aren't mine to change here. No other file refers to this local, so nothing else needs updating. It's worth rerunning the existing calibration-reading tests, which should pass unchanged.